The test host always runs the add-in's GUI definition step and never marks the run as a development run. That leaves no way to test what happens when the GUI was never defined, and the view's debug tooltip cannot fall back to the hit record during tests. The new engine-level tests need three things: a host that can skip GUI definition, the input listener helper usable from other test classes, and a check that the locale view requests a software format.

Today the Host constructor takes a renderer name and a list of features. It adds the features to the default configuration's EnabledFeatures, loads the add-in with a context that sets Melviren.SceneGraph.UseRenderer, and then always loads a GuiDefineContext. A test cannot get a host in which the GUI was never defined. Nothing sets the framework's development flag either, so the view's debug tooltip probably behaves as it does in production instead of falling back to the hit record, and tooltip assertions in the new engine tests depend on that fallback.

I will set MELMEDEX_FRAMEWORK_DEVELOPMENT to "1" in a static constructor on Host. That way it is in place before any host or view is built and before the framework reads it, probably once. I will add a second constructor that takes a leading bool defineGui, and have the existing one chain to it with true. I chose an explicit overload over appending another optional parameter because params string[] features already sits at the end, and the renderer default stays on the original signature. Existing callers of new Host() keep their behaviour.

The Listener class moves from private to internal so the new engine test file can reuse it and does not need its own copy. In the locale view test, I will assert that engine.FormatRequest.software is true. That pins down that the DisableGeometryShaders flag, or the Software renderer, reaches the engine as a software format request. Whether the flag or the renderer is what drives it still needs checking against the engine side.